The view model reaches the beam axis, its direction and the direction title by casting the sequence model's beam application properties to a concrete BeamAxis. If that object is anything else, both the getters and the setters throw InvalidCastException at runtime, and the doc comment openly describes this. I want these properties to use the beam application properties as a typed member, so a wrong type shows up when compiling instead of in the UI. Related view models have similar redundant casts that should go the same way.

Today beam_Axis, beam_DirectionTitle and beam_AxisDirection all wrap _BCSSequenceModel.beam_application_prop in a cast to LORRAVIA.BeamAxis before reading or writing Axis or AxisDirection. The cast hides a type contract that only the runtime enforces, and the summary comment on beam_Axis documents the failure mode instead of preventing it. If beam_application_prop is declared, or can be declared, as a BeamAxis, every cast here adds nothing and the failure cannot happen.

So I drop the casts and access Axis and AxisDirection directly on beam_application_prop, and I rewrite the summary to say what the property is rather than how it fails. I prefer this over keeping the casts or adding an "as" check with a fallback, because a fallback would quietly hide a wrong model instead of rejecting it. The catch is that this only compiles if the model exposes these members with the right type. I still need to check the declaration of beam_application_prop in the sequence model and every place that assigns it, and probably tighten its type there. The same cleanup applies in the material view model, where the casts to MaterialSequenceViewModel and MaterialProperty appear to be redundant now.

Behaviour otherwise stays as it is. The setters still compare against the current value before assigning. beam_Axis still raises "beam_Axis" and "beam_DirectionTitle", and the title still reads "Imin Direction:" when the axis is IMIN. A null beam_application_prop would still fail, as before. Tests should pin down the getter and setter round trip for both properties, the change notifications raised when a value changes and not when it doesn't, and the IMIN title text.